The database controller has become hard to read because of leftover noise. There are redundant casts, such as casting a transform child to Transform, a GameObject to UnityEngine.Object, a bool result to bool, and a string getter's result to string. There are fully qualified global::GameSparks.Core.GS references where GS is already used elsewhere in the class. There are throwaway temporary variables used only once. I'd like this cleaned up so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same: same server reconnect, same tutorial-button toggling, same gift tracking, same account-clean flow.

The controller does several simple things in a roundabout way. After the server time call, it copies ParameterNumber into a local PatamAnswer and switches on that copy. The account-clean handler casts the result of response.ScriptData.GetString("CleanAccount") to string. The connection retry loop stores global::GameSparks.Core.GS.GSPlatform in an IGSPlatform local and then calls global::GameSparks.Core.GS.Initialise with it. Both tutorial loops wrap TutObjecGroup.GetChild(x) in a Transform cast. The gift loop casts Friend.Value to UnityEngine.Object to read its name and casts the Contains result to bool.

None of these casts or temporaries does anything. GetChild already returns a Transform. A GameObject's name comes from UnityEngine.Object, so Friend.Value.name resolves to the same property. Contains already returns bool. GetString already yields a string, which is the static type Results is declared with. The local PatamAnswer is never read again, so switching on ParameterNumber directly is the same.

The GameSparks call needs the most care. The class already writes GS.GameSparksAvailable right after the loop, so GS resolves to the GameSparks GS type in this file. It is probably brought in by a using directive at the top. That means GS.Initialise(GS.GSPlatform) binds to the same static method and property as the global::-qualified form. The global:: prefix only matters if something named GameSparks or GS shadows the namespace inside this class. The existing unqualified use of GS suggests nothing does, but I still want to confirm there is no nested GS member in the class before I drop it. The platform value is still read at the moment of each retry, because the property read moves inline into the call.

I could go further and cache TutObjecGroup.GetChild(x) in a local, since each loop body fetches the same child twice. That is a reasonable tidy-up, but it changes the shape of the code more than this cleanup intends. I'll stay with removing casts and keep the loops' structure, including the aligned assignments, so the change stays obviously behaviour-neutral. The same goes for the switch. I remove only the indirection and leave the cases untouched.

No other file needs to change. Everything here is a local expression rewrite with identical static types, so callers and other classes are unaffected. The result comparison Results == "Success" stays a string comparison, because Results is still declared as string. The null-handling of GetString does not change, because a cast to string never altered a null.

There is no direct test harness for this MonoBehaviour. Verification means compiling cleanly and then checking the flows by hand. The retry loop should still call Initialise every tenth second of the timeout. In scene 1, the tutorial buttons should still go grey and non-clickable while the bundle downloads, then white and clickable afterward. Sending gifts should still add each selected friend's GameObject name to TodayGift once, without duplicates. A CleanAccount response of "Success" should still trigger the end-session request.